In level select, choosing to place a level sets the menu transitioning out, but nothing ever happens after that. The menu never closes and placement never starts, so the player is stuck. Placing a level should finish the transition and then go into placement, the same way the other exits do.

Right now the Tick switch in LevelSelectHandler handles WaitForInput, TransitionOutToWorldSelect and, probably, TransitionOutToSpawnLevel. It has no case for TransitionOutToPlaceLevel. The enum even carries a doc comment saying so. Once something sets that state, Tick ignores it, the timer never counts down, and onClickPlaceLevel is never called. The fix is a case that matches the world-select exit: subtract dt from transitionOutTimer, and once the timer drops below zero, call Reset() and then onClickPlaceLevel(). Reset comes first so the menu is hidden and back in Init before the callback takes over, just as the other transitions do it. I'll also drop the stale doc comment on the enum value.

I should check that whatever sets TransitionOutToPlaceLevel also sets transitionOutTimer. A test should check that the callback fires exactly once after the timer runs out, and never before. After Reset, the state is Init, so it cannot fire again.